When a profile archive is unpacked and the working directory is not the program's folder, the audio messages recorded for Acknowledgement, Clearance, Countdown, Location, Locator and Walk point at files under the program's folder. Those may not be the files just extracted, or may not exist at all. The recorded paths should name the exact files that were unpacked, so later steps such as uploading use the right audio.

For each archive entry, the loop checks entry.FullName for "Acknowledgement", "Clearance", "Countdown", "Location", "Locator" and "Walk". On a match it stores AppDomain.CurrentDomain.BaseDirectory + entry.FullName in audiofiless_ and sets the matching flag (ack, cls, cnt, loct, loc, wlk). That path is built separately from wherever the entry is actually written. So when the extraction location differs from the base directory, probably because it depends on the working directory, the dictionary holds a path to a stale file or a missing one. I want one source of truth. I'll use the destination path the entry is extracted to, held in target, and store that in every branch. Rebuilding the base-directory path more carefully would still leave two computations that can drift apart. The note that a later key replaces an earlier one still holds. Overlapping names also still apply: an entry containing both "Locator" and "Location" sets both keys. I'll keep that behaviour and the flags as they are. I still need to confirm that target is assigned before these checks for every entry.

A test should run with a working directory other than the program folder and load a profile. It should then check that the bytes at audiofiless_["Walk"] equal the original tone file, so the test proves the stored path leads to the unpacked content.